In the design view, the ruler has no drag support. Pressing on the ruler's line or its labels does not pick it up, and moving the pointer does not move it. Users should be able to grab the ruler near its line and drag it horizontally, with no grid snapping while the drag is in progress.

The ruler controller already stores drag state. There is an originalPositionForCancel kept for cancelling and a touchOffset that gets reset. It also has setModelLocation(beamLocationX, snapToGrid) and an applyScreenLocation helper that takes a snap flag. What it lacks is the two pieces the pointer-interaction system probably expects from a draggable element: a way to report where a press should land, and a per-move update. I'll add an update method that ignores moves unless originalPositionForCancel is set, meaning a drag has started. It then calls applyScreenLocation with only the x coordinate and snapping turned off, and returns whether it handled the move. Snapping is probably applied when the drag ends, and I still need to confirm that.

For hit testing, a one-pixel line is too thin to grab. I'll use a rectangle centred on rulerView.rulerScreenLocation, rowHeight wide and spanning the frame's full height. The drag interface's exact signature, including the Vector velocity parameter, still needs to be checked against the other implementers. A test should check three things: a move with no active drag returns false, an active move updates the location without snapping, and the hit rectangle is centred on the ruler.